The Core's tool setup calls, starting the Phonon engine and installing FFmpeg, are moving to signatures that also take a progress reporter and a cancellation token. The window's Tools page must keep working against them, and its tool rows should show each tool's readable display name.

Today ToolsViewModel builds one ToolRow per entry in ToolLocator.CheckedTools, using tool.Key and tool.Name. When a row needs the engine, it calls _phonon.EnsureEngineAsync(docker) with only the Docker argument. The FFmpeg setup step passes just its progress callback, which updates SetupStatus, SetupProgress and SetupIndeterminate. Both Core calls are growing a cancellation token, and EnsureEngineAsync also gets a progress slot. The label text probably belongs in a separate display name rather than in Name. So this view model is the caller that has to follow.

For the engine I pass null progress, because the row already shows its own state through ActionText. For FFmpeg I keep the existing callback. In both places I pass CancellationToken.None, since these buttons have no cancel option, and adding one is a separate UI change. DockerRow still relies on a tool keyed "docker", so Key stays as it is. A test should check that each row's label comes from DisplayName and that the setup flow still reports progress and finishes as before.